The main shell page should build its report list rows and its tab workspace itself when it is constructed. The in-process client test host needs this so it can check the shell for binding failures, as the tab views already allow. Hovering or clicking a menu entry with children should open its submenu for that entry. Hovering a plain entry should close any open submenu.

Today the constructor wires the menu events, but the report list's item template and the Mud tab host's content are left unset. The other views being reworked, such as the well and FenmeRix tab views and the well-edit page, now assign their templates and host content in their constructors. I follow the same pattern here. I set ReportList.ItemTemplate to a DataTemplate over CreateReportListItem and fill MudTabHost.Content with BuildWorkspaceArea. That workspace needs the TabEqualsConverter, which I fetch with FindStaticResource and cast to IValueConverter. If the resource is missing, the cast does not fail at construction; a null converter is passed on to BuildWorkspaceArea. It has to run after InitializeComponent so the named elements exist.

In the dropdown builder, an entry with children calls ShowSubmenu(button, parent) on both pointer enter and click. A leaf row's pointer enter goes to OnMenuDropdownRowEntered. I switch these to ShowMenuSubmenu(e, parent, button), which also passes the menu entry e, and to HideMenuSubmenu. Hover and click still share one path, so input without hover keeps working. A test should build the shell on the host's main thread and assert that BindingErrors stays empty. It should also check that hovering a leaf row after opening a submenu closes it.